The reply-unpacking blocks for version 311 and later name the same local value differently in each file: encryptedpassOrInstanceID, deviceID, InstanceID, tmpSessionId, thePassword and others. The code is identical but reads as if it does different things, which makes review and maintenance harder. The value should have one consistent name everywhere, with no change in behaviour.

In this file, when m_LastWelreZoVersion is 311 or later, a local string is set. If RemoteSCADAHostingName is non-empty, it gets ABFunctions.ComputeABAsString of the user and encrypted password. Otherwise it gets theOPCModule.BaseInstanceID(). It is then passed as the second argument to ABFunctions.ConfigUnPack. The name encryptedpassOrInstanceID describes both branches, while the sibling files each chose a different name for the same role. Some of those names, such as thePassword, tmpSessionId and strStarUser, suggest a meaning the value does not have. The surrounding comments already refer to the service's or connection's instance ID, so instanceID matches the documentation and the local branch. I'm renaming rather than extracting a shared helper. The blocks call BaseInstanceID on several different objects and handle errors in their own ways, so a helper would change structure in a task that is only meant to be a rename.

Every use has to be renamed together: the declaration, both assignments and the ConfigUnPack argument. I also need to check that instanceID does not clash with an existing local or field in each enclosing method. The other files need the same rename. No test should change behaviour. Existing tests that cover unpacking through both the remote route and the local route should still pass unchanged.